The preset-animation grids misbehave once they have been loaded more than once. Each time the default PG, AIO PG or MB2 PG routine runs, it appends another full set of group items, so the grids fill with duplicates. The MB2 page is worse off. Its first panel never receives its own items. Its setup and selection code reads AIO panels and lists, so picking a preset on MB2 looks at AIO state. Showing the MB2 temp image makes the AIO picture visible instead of the MB2 one. Each grid should hold exactly one set of its own items, and MB2 should act independently of AIO.

Right now DefaultPG, DefaultAIOPG and DefaultMB2PG all start by looping over their source list (listPG, listAIOPG, listMB2PG). For every entry they build new group items and add them to the wrap panels and the tracking lists. Then a second loop walks the passed-in pg list. Nothing checks whether the panels are already filled, so a second call doubles every grid and grows listPGGroupItem and its siblings with stale entries. The later loop over pg probably matches items by name, so duplicates may also mean two items both react to the same preset.

DefaultMB2PG has a further gap. It only creates the first item and fills MB2_WrapPanel_PG2 and listMB2PGGroupItem2, while the AIO version fills both panels. MB2_WrapPanel_PG and listMB2PGGroupItem stay empty from this path. The MB2 image block has a copy-paste slip: it hides MB2_TextBlock and MB2_Image_Gif and sets MB2_Image_Png.Source, but the Visible flag goes to AIO_Image_Png. So the MB2 picture stays hidden and the AIO one pops up.

I plan to guard the filling loop with a check on the panel's Children.Count, the same style SetMB2_PGGrid already uses. That keeps the behaviour consistent with existing code, and it does not need me to clear and rebuild the panels, which would throw away the user's checked state held in the item controls. For the two-panel AIO and MB2 cases I follow that existing condition: fill when either panel is empty. Both panels are always filled together in the same loop, so their counts should probably stay in step. I extend DefaultMB2PG to create the pair of items so both MB2 panels and both MB2 lists are filled. I change the Visible assignment to MB2_Image_Png.

Some related places need the same separation. SetMB2_PGGrid currently checks and fills the AIO panels from listAIOPG with AIOPGGroupItem. It has to use MB2_WrapPanel_PG/PG2, listMB2PG, MB2PGGroupItem and the MB2 lists. The MB2 handler that disables the file browser and scans for a checked group iterates CurrentMain.listAIOPGGroupItem2. It should scan listMB2PGGroupItem2. The XML jpg_list writer branches on the AIO radio buttons alone. It should also require TabBtn_AIO.Tag to equal "Click" so AIO choices are not written while another tab is active.

One edge case is worth noting. Because the guard only skips creation, the loop over pg that follows still runs each time. That is what I want, since it reflects the current selection onto existing items. An empty listMB2PG just leaves the panels empty and the guard will retry next time, which is harmless.

A test should call each Default routine twice and check that the panels' child counts and the tracking lists equal the source list's length, not double it. For MB2 it should confirm both MB2_WrapPanel_PG and MB2_WrapPanel_PG2 hold MB2PGGroupItem instances, and that the AIO panels are untouched by MB2 setup. After the MB2 temp-image path runs, MB2_Image_Png should be Visible and AIO_Image_Png's visibility unchanged. Selecting a preset on MB2 should be detected through the MB2 list.